The import mapping dialog always opens centred on the screen and ignores where the application tries to place it. After the user clears the mapping, the dialog still reports that a map was read. Callers then see a stale state. Both should match what the user just did.

The dialog's designer setup sets StartPosition to CenterScreen. With that setting, WinForms picks the location itself when the form is shown, so any Location the code assigns is overridden. The sibling import-part dialog already places itself with Change_location(0.35, 0.43), and it needs Manual for the same reason. Here I switch to FormStartPosition.Manual rather than CenterParent, because the placement is meant to be an offset inside the parent, not its exact centre. The catch is that Manual with no Location set puts the form at (0,0), the top-left corner of the screen. I still need to check that this form gets its position from its Load handler or from its caller.

In the clear-mapping path, only mMapWasCleared is set before mCallback runs. That leaves mMapWasRead true from an earlier read. I reset mMapWasRead to false there, before the callback, so the callback never sees both flags true. A test should pin down that after a clear the flags are cleared=true and read=false at the moment the callback fires, and that the dialog opens at the position it was given rather than at the screen centre.